The protocol color dialog code contains casts that do nothing. System.Drawing.Color.Black is cast to System.Drawing.Color, and m_cPwProtocolCmbBx.SelectedIndex, already an int, is cast to int. These casts clutter the code, can trigger analyzer warnings, and suggest a type conversion where there is none. Please remove them without changing any behavior, as part of the wider cleanup of the dialogs.

In the color reset loop, each entry pulled from m_aTempColorInfoList gets its ProtocolColor set to black through an explicit cast to System.Drawing.Color. Color.Black is already that type, so the cast has no effect. In the two selection handlers, iIndex is assigned from m_cPwProtocolCmbBx.SelectedIndex wrapped in an (int) cast. SelectedIndex on a combo box is an int, so that cast is also an identity conversion. Dropping all three leaves the compiled meaning unchanged. The range checks just above the assignments (SelectedIndex greater than -1 and less than m_aTempColorInfoList.Count) stay as they are, so the index bounds do not change.

I am leaving alone the cast of the list element to PwColorInfo. m_aTempColorInfoList looks like a non-generic collection, so that cast is real. The redundant "new PwColorInfo()" that gets overwritten right away is a separate cleanup and does not belong here. Since behavior is identical, no new test is needed. A build plus a quick check that resetting colors still sets every entry to black, and that selecting a protocol still loads its color, should be enough.